Lane, marking and element features each repeat the same duplicate check in Inquire: is a feature of the same type already placed on the roadway over the same stretch? I want that check written once, so the copies cannot drift apart and new feature types can reuse it.

Today Lane.Inquire builds a fresh Lane by hand. It copies Roadway, LaneDefinition, FeetFromEntity and FeetToEntity into the new Lane, then calls LoadBy with those same property names. Marking and Element do the same with their own types. Element also includes RightOfWayPosition. The property names are written twice in each place, once in the initializer and once in the LoadBy call, and they can disagree. I plan to move the common part into a protected helper on PlacedFeature. It creates a new instance of the runtime type with Activator.CreateInstance, copies this feature's values into it with CopyFrom, and calls LoadBy with the given property names. Each Inquire then becomes a one-liner that only names its key properties.

The old code already constructed these types with `new`, so a parameterless constructor probably exists for each. CopyFrom copies more than just the key fields, so I still need to check how LoadBy uses values outside the named properties. A test should confirm two things for each of Lane, Marking and Element. First, Inquire finds an identical placement already stored. Second, it misses when any one key field differs, including RightOfWayPosition for Element.